The shipped "Small Front" scenario in scenarios/ opens from the main menu, but its setup screen does not let a player reach the simple editor. The scenario should be editable with the simple editor like other prepared games, and it should be regenerated so the shipped file allows this.

The MakeScenario module builds Small Front.dc4. It sets RuleVar(701) for the new-look click movement, then Round and Turn to 0 so the editor can still change the scenario before START opens round 1. It never sets the data's SimpleEditor flag, so the generated file probably arrives with it off. I take that to be why the setup screen's SIMPLE EDITOR button does nothing for this scenario. The fix is to set d.SimpleEditor = True beside the other setup flags, regenerate the .dc4 with the command in the summary, and note the simple editor in that summary. Patching the shipped binary by hand would drift from the generator, so I change the generator instead.

A test should open the main menu and click the scenario's row. It should then click SIMPLE EDITOR on the setup screen and assert that Screeny is a SimpleEditScreenClass. To find the row, the test works out the row index from the list of scenario files that Directory.GetFiles returns and the row layout of the menu.